Chunk assignments for files and the file layout order do not survive saving and reopening a project. Every file's chunks and any custom image order are lost. Users who assign files to chunks in the chunk tab, or who rearrange the order by dragging, have to redo that work each session. Both should be written to the project file and restored when it loads.

Today the project writer emits the volume element, the chunk definitions via ChunksElement, and the entry tree from EntryElement. For each entry it writes only the name, the source path and the compressed flag. The reader mirrors this exactly. ProjectEntry now holds a Chunks list of chunk ids, and Project holds LayoutOrder, a list of file paths in image order. Neither reaches disk, so both are silently dropped on reload. I will store the chunks on each entry element as a space-separated attribute, because that is compact and sits naturally next to "compressed". I only write it when the list is non-empty, so unassigned files look as they do now. On read, a missing attribute becomes an empty string, and splitting with RemoveEmptyEntries yields no ids. That keeps older project files loading cleanly.

Layout is project-wide, so it gets its own "layout" element of "file" children holding paths, placed before the tree. On read it is optional, for older files. LayoutFiles already tolerates stale or duplicate paths and appends unlisted files in tree order, so I do not validate paths here. Ids are parsed with int.Parse, so a malformed attribute throws rather than being skipped. A test should save a project with multi-chunk files and a reordered layout, reload it, and check that the chunk lists and order match. It should also load a file that lacks both.